Two ranking tests each seed other players' rows on the server with their own copy of the same loop. The copies have already drifted apart: one sets a play count on each row and the other does not. This duplication makes the tests harder to read. It also invites further inconsistency as more ranking tests arrive. Seeding should be a short, single expression of the score and user-id pairs. Every seeded row should be built the same way, so tests differ only in the data they care about.

Today, RankingPostsTheFirstGameOverAndListsTheTopWithThePlayersRank and TwoFetchesBeforeTheAnswerListTheRankingOnceAndAFailedLookupTellsThePost each loop over a tuple array. Each iteration creates an NCMBObject for "Ranking", sets Score, UserId and Invalid = false, and calls SaveAsync(null). The first test also sets PlayCount to 9; the second leaves it unset. Nothing in either test appears to depend on that difference. It is probably an accident of copying rather than intent.

I want a small static helper beside Round, Coins and Lv that takes params (int score, string id) tuples and saves one row per pair. It will always set Invalid to false and PlayCount to 9, so each test seeds its rows in a single line. I am not parameterising PlayCount or Invalid, because no current caller needs anything other than these values. If a future test needs an invalid row, it can build that row explicitly. A params tuple signature keeps the call sites as readable as the literal arrays they replace.

The one behavioural change is that rows in the second test now carry PlayCount = 9. I still need to check that the ranking fetch and the failed-lookup path in that test do not filter or sort on PlayCount. If they did, the test's expectations could shift. Both tests should still pass unchanged: the first still expects exactly one Ranking save beyond the seeded ones, and the second still expects the double fetch to list the ranking once. Nothing else in the file needs to change.